Job01_AvvioEIngresso in the chat test class duplicates the whole startup sequence: listener creation, form show, accepting the client and starting the reader thread. The shared startup helper, meanwhile, only waits for the JOIN line. I want a single startup path that also strictly checks the NICK, USER and JOIN registration lines in order. Then every test verifies the handshake and the first test stays short.

The helper I'll call from Job01 is probably Avvia. It sets up the listener and form, accepts the connection and starts the Leggi thread, then calls AttendiRiga("JOIN #BraleVex"), which only waits until that line appears. Job01_AvvioEIngresso repeats the same setup inline so it can assert the exact handshake: Riga() equals "NICK " plus strNick, then starts with "USER " plus strNick and a space, then equals "JOIN #BraleVex". The two copies can drift. Tests that go through the helper never check that NICK and USER come first or arrive in that order.

I'll move those three Riga() assertions into the helper in place of AttendiRiga and make Job01 call Avvia(). The title and "in attesa di connessione..." checks stay after the call. One thing to confirm is that the "in attesa" text is still in TextBox1 once the handshake has finished, since the check now runs later. It is probably appended, not replaced. I also need to check that no test writes to the server before Avvia and so shifts the line order. The form should also not send anything before JOIN, or the strict Equal will fail where the tolerant wait used to skip it.